The folder copy builds each target path by replacing every occurrence of the source path inside the full path. If the source path text appears again deeper in the tree, files and folders land in the wrong place. Only the leading source prefix should map to the target folder.

Right now the recursive copy walks every directory and file under sourcePath. It gets the destination with string Replace(sourcePath, targetPath), and Replace substitutes every match, not just the prefix. A nested folder whose path holds the sourcePath text again gets rewritten twice, so the directory check, CreateDirectory, the File.Exists check and File.Copy all point at a wrong path. Replace could also match a fragment in the middle of the string. Since Directory.GetDirectories and GetFiles return paths that begin with sourcePath as passed, I can take the remainder with Substring(sourcePath.Length) and prepend targetPath. That stays purely positional and needs no search.

All four places that build the target must use the same form so the checks and the writes agree. A trailing separator on sourcePath has to match the one on targetPath, as it did before. A test should copy a tree in which a subfolder name repeats the source path text and check that the nested layout ends up exactly under the target.